The resource-table test passes without proving anything about resource usage. It places the built-in root Fixed object in the facility, and that class has no resource logic. The model runs no process, so nothing ever seizes the resource, and the test only checks that the usage log is empty. A broken seize, release or usage logging would still pass. I want the test to drive a real seize-hold-release cycle on the resource named through the table, with usage logging turned on. It should then confirm that the log holds exactly one record for that resource, and that the record spans one hour.

Right now the test adds the built-in FixedObjectDefinition itself as a facility element. It renames the instance, binds it through a "Resources" table and checks the stored property values. After RunPlan and RunRiskAnalysis it asserts that ResourceUsageLog is empty. That assertion only holds because nothing happens. The root class carries no resource logic, and the model runs no process that would seize anything. So the usage path is never exercised.

To give the object resource behaviour, I construct a class derived from the Fixed definition, named "Machine", and place that in the facility. The root class stays untouched. Using the root directly cannot work because it has no logic to derive usage from. I then set LogResourceUsage to True on the resource. I take the model's OnRunInitialized interface process and replace it with a concrete process so I can add steps. The process is a SeizeStep with one ResourceSeizes row naming "Lathe", then a DelayStepDefinition with DelayTime "1", then a ReleaseStep with one ResourceReleases row naming "Lathe". These are chained off the begin step through Main exits.

The seize row only names the resource, so it depends on the step's default seize type meaning "this specific object". The default enum is changing to Specific, and that is probably needed for this to resolve. The object reference probably also has to resolve to the run space of the named object at run time. I still need to check that the seize and release rows pick that up without extra settings. I also still need to confirm that a delay of "1" means one hour in the default units. The assertion depends on that.

The test should pin two things. First, exactly one usage record has ResourceName "Lathe". I use Assert.Single with a predicate after casting the log to IResourceUsageRecord, so records for anything else do not break it. Second, that record's EndTime equals StartTime.AddHours(1). A double seize, a missing release, or a record logged twice because of the risk analysis run would each fail this.